With only one child in the snapping scroll rect, the scroll position reported upward through `ScrollContentToPercentage` is not a number. That breaks whatever listens for it, such as indicators or progress bars. Lists with fewer than two items should report a plain 0. Longer lists should behave as they do now.

Right now `percentage` is the content's local x position, offset by `points[0]` and divided by the span `points[points.Length-1] - points[0]`. With one snap point, first and last are the same entry. The divisor is zero, the result is NaN, and `SendMessageUpwards` passes that NaN on to any receiver. If `points` can be empty, and it is probably sized from the child count, then reading `points[0]` fails before any division happens.

I will guard on `points.Length < 2` and use 0 in that case. I prefer this to checking whether the float divisor equals zero, because the length check also covers the empty array. I also prefer it to not sending the message at all: listeners still get a defined value, and the comment says the value stays 0. A test should check that one child gives exactly 0 and not NaN, that an empty list does not throw, and that two or more points still produce the same proportional value.